Sensor profiles from the Aquaflex database get their TypeOfSensor (raingaugemanual, raingauge, welldepth) by switching on raw numeric codes in aq7type. Nobody can read what those codes mean. The classification should use the named sensor type we already compute, so it stays understandable and maintainable.

Right now the code already has a sensortype value, which it passes to AquaflexDbSensorTypeToDataType to pick the profile's Type. The TypeOfSensor switch just below it ignores that and branches on aq7type, using the literals 2, 12, 13, 22, 23, 1415 and 1417. So two decisions about the same sensor rest on different inputs. The literals also give no hint of which sensor they stand for. I'll switch on sensortype and match AquaflexDatabaseSensorType members instead: RaingaugeManual, RainGaugeInput1 through RainGaugeInput4, Hydrologger and PT12. The mapping to the three string values stays as it is, and any other type still leaves TypeOfSensor unset.

This only keeps behaviour if each enum member matches the same rows the old code did. That depends on how sensortype is derived from aq7type or the database row, and I still need to check that. For example, RainGaugeInput1–4 should cover exactly the codes 12, 13, 22 and 23, and Hydrologger and PT12 should cover 1415 and 1417. A test should take representative database records for each case and check the resulting TypeOfSensor. That includes an unmatched type, which should keep the default.